When a warranty claim is added from the warranty search screen after searching by product name, any leftover text in the serial box is saved as the claim's serial, even when it matches nothing that was sold. The claim should record the serial actually sold, so claims can be traced to real units.

Today the claim builder takes the serial box's trimmed text whenever it is non-empty and falls back to detail.Serial only when the box is blank. A user who types a partial serial like "SN", then searches by product name and picks the sold line, gets "SN" stored on the Warrenty row. I'll keep the typed value only when it is one of the serials on the sold detail, found by splitting detail.Serial on commas. Otherwise I'll use detail.Serial. That still lets a user pick one serial out of a multi-serial line. Simply ignoring the box would lose that choice.

The test sells a product with a warranty and opens FRM_WarrentySearch. It puts "SN" in tbSerial and the product name in tbProductName, clicks btnSearch, then clicks btnAdd. It then checks that the saved Warrenty for that product carries sold.Serial. The sold serial probably never contains spaces after commas, and whether it can be null still needs a look.